In the voice list controls, the "Create Report" and "Select and Create Report" menu items never appear, and clicking "Create Report" does nothing. "Select and Create" behaves like a plain select, so no report is opened. Transcriptionists expect to pick a voice from the pool and go straight into a new report. For a voice already in progress, they expect to open a new report from one of that voice's account templates. Both items should appear only when they make sense: select-and-create for voices that can be selected, create-report for voices in progress. Both list controls should behave the same.

Right now `IsCreateReportMenuVisible` and `IsSelectAndCreateMenuVisible` in this control both return false, and `mnItemCreateReport_Click` has an empty body. So both items are dead. `PutInProgressAndCreateReport` sets a `_createReportAfterSelect` field here and then calls `PutInProgress`, which hands off to `voiceActions.Select`. The select completes asynchronously inside `VoiceActions`, in `arhSelect_Completed`. A flag on the control is probably never consulted at that point, which needs a look. In the other list control, `PutInProgressAndCreateReport` just calls `PutInProgress`, so it has the same gap.

The follow-up belongs where the completion happens. I'll give `VoiceActions` a `SelectAndCreateReport` that records the intent and then calls `Select`. I'll also give it a `CreateReport` that opens `FormCreateReport` with the voice id and the voice's trans account, owned by the control's form. Both controls then call these with their first selected voice, guarded against null. The control-level flag would then be unneeded, so I'll check whether anything else reads it before dropping it.

In `arhSelect_Completed` I read the flag and reset it first, before checking the result. If the select fails, or the voice is no longer `InProgress`, no dialog opens, and the next plain select doesn't inherit a stale request. When it succeeds, `VoiceSelected` still fires if anyone subscribes, and then the dialog opens. Today the `VoiceSelected != null` check gates the whole branch, so the report must not depend on that subscription.

For visibility, select-and-create follows the same rule as select: `IsSelectVisible`. Create-report uses `VoiceActions.IsCreateReportVisible`, and I need to confirm it covers in-progress voices. The click handler checks `IsCreateReportMenuVisible()` before acting, in case the item is triggered while the selection doesn't qualify. The other control gets matching visibility changes. Tests should pin the states down. A pool row shows select and select-and-create but not create-report. A selected in-progress row shows create-report and hides both select items, and its other assertions stay as they are.